Several methods in GameManager use local variable names that hide what the values are. In CreatePlayer, the variable that holds a prefab is called newPlayerInstance, and the loaded build index is called levelInfo. The larvae tally uses gol, and the tag lookup uses res. The FPS average also takes a needless detour through a temporary before it lands in m_fpsBuffer.average. All of this makes the code harder to read and makes it easy to confuse prefabs with spawned instances. Please clean up the naming so each variable says what it holds. Behaviour must not change in any way.

This is a readability pass over GameManager, and behaviour must stay exactly as it is. The clearest problem is in CreatePlayer. Its Object local is named newPlayerInstance, yet it is assigned m_platformerPlayerPrefabAra.gameObject, m_platformerPlayerPrefabZak.gameObject or m_flyChasePlayerPrefab.gameObject. In other words it always holds a prefab. The real instance comes from Instantiate and goes through a second local, playerObjectInstance, before landing in m_playerInstance. Someone reading the method could easily think the prefab is the live player. I'll rename the first local to playerPrefab and assign the cast result of Instantiate straight into m_playerInstance. The extra Object local adds nothing, because the cast to GameObject happens either way.

Later in the same method, levelInfo holds Application.loadedLevel. That is an int build index, not an info object, and it sits awkwardly next to GameLevelInfo.Instance. Naming it levelIndex also matches the method it feeds, GetLevelStatisticsByLevelIndex. I have to rename all of its uses: the comparison against furthestLevel, the PlayerProfile.SetValue("Furthest Level", ...) call and the statistics lookup. The greater-than comparison and the default of 11 passed to GetValue stay as they are.

In the larvae loop, gol is the per-level count read from PlayerProfile under stat.m_name + "/NumLarvae". I'll call it levelNumLarvaeGot, so it pairs with the running currentNumLarvaeGot it is added to. In the tag-based object manager setup, res becomes taggedObjects. It feeds both gameObjects.AddRange and the foreach, so both references change together. The comment about FindGameObjectsWithTag returning only active objects still applies unchanged.

In the FPS code, the local average is computed and then only copied into m_fpsBuffer.average. The very next check reads m_fpsBuffer.average, not the local. I'll assign the division directly to the field. I need to confirm nothing else in that method reads average afterwards. The lines that follow use the field, so the local is probably unused beyond the copy, but I'll check before removing it. The division itself stays the same expression, and so does its behaviour when buffer.Count is zero. Whatever the surrounding code does to guard against that is untouched. I could also rework the averaging to use frames divided by time, but the comment explains that the mean of per-frame samples is deliberate, so I leave it.

All renamed names are locals, so no serialized fields, inspector bindings or other files are affected. A quick search for the old names in GameManager is enough to confirm nothing dangling remains. The existing comments still read correctly after the renames.

There is no new behaviour to test, so tests should guard against regressions. CreatePlayer should still spawn the Ara or Zak platformer prefab, or the flying prefab rotated 90 degrees about X, and leave m_playerInstance non-null. It should still update "Furthest Level" only when the loaded index is greater than the stored value, and still load the statistics for that index. The larvae totals should still sum the stored per-level counts for levels with golden larvae. The tagged objects should still be collected and disabled. The FPS average should still come out as the mean of the samples, for example 35 for samples of 50 and 20.